The code that decides whether a navigation button press fires stores the result of the switch on repeatability in a temporary variable and then returns it on the next line. It should return the switch result directly, with the same behavior. This is part of a wider cleanup of this pattern.

Right now the method assigns `buttonState.Repeatability switch { ... }` to a local named `emit` and then returns it. The local adds nothing. The switch sends Discrete, Repeatable and Continuous to `ShouldEmitDiscretePress`, `ShouldEmitRepeatablePress` and `ShouldEmitContinuousPress`, passing `normalizedRaw.TimestampMs` and `ref buttonState`, and every other value gives false. The same pattern is being removed elsewhere, for example in the archive compress and decompress methods and in the patch upload builder, so I'm making this one match.

Returning the switch expression directly keeps the arms, the `ref` passing and the default arm as they are. It is a pure refactor, so nothing else has to change. I'll leave the arm indentation as it is. Existing tests on press emission for each repeatability mode, plus the default case returning false, should pass unchanged. That is enough to confirm the behavior did not change.